The error-handling helpers in the wd190xaml code have small cosmetic defects. Both `_SetLastError` overloads end an assignment with a stray double semicolon, and the `XASSERT` overloads name their parameter `bCOndition` with an odd capital O. These should be cleaned up so the code reads correctly and matches the naming style used elsewhere.

Both `_SetLastError` overloads assign `m_nLastError = (int) nNumErr;;`. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a mistake and may draw compiler or analyzer warnings. The two `XASSERT` overloads take a parameter spelled `bCOndition`. Their bodies are empty, so nothing reads the name. Renaming it to `bCondition` is safe for positional callers. The only risk is a caller using the named-argument form `bCOndition:`, which I would grep for. I am keeping the empty bodies as they are, since that goes beyond a cleanup.

The same misspelled `XASSERT` pair also exists in another file of the namespace, so I am fixing both together to keep the helpers consistent. Behaviour stays the same: `_SetLastError` still stores the error code and message exactly as before. No new test is needed. It is enough that the project builds and that the existing error paths still report the same `m_nLastError` values.